The login screen misbehaves around single sign-on and super users. If a super user signs in, the app shows the "super users can't log in here" error but leaves their SSO session and stored authentication session in place. Cancelling the connection picker still triggers a login attempt. After an automatic SSO login, the login button state isn't refreshed. The screen should end up consistent in every one of these cases.

When a super user signs in, FinishLogin branches on UserType.SuperUser and shows SuperUserLoginErrorMessage, but nothing is torn down. If SSO was used, the identity provider session stays alive. preferencesManager.AuthenticationSession also keeps the rejected session, so a later start could probably reuse it. Before showing the error I log out through LogOutUser, but only when singleSignOnEnabled is set, because the non-SSO path has no provider session to end. The stored authentication session I clear in both cases. I do both before the message so that cleanup does not depend on the user dismissing it.

In the multi-connection branch, LoginAsync is called even when the chosen connection is null, which is probably what a cancelled picker returns. The redirect lookup already tolerates null, but starting a login with no connection is wrong, so I skip the call when connection is null. In the single-user SSO branch, CanLogin is never recomputed after the automatic attempt. I recompute it with LoginInformationValid there, as the other branch already does. Tests should cover: a super user login ends with the session cleared and logout called only for SSO, cancelling the picker makes no LoginAsync call, and CanLogin is recomputed in the single-user SSO branch.